The polar axis renderer still refers to members under names the rest of the charting code is moving away from. The scale nib colour is read through `m_contrastColor`, and the axis draw data is refreshed through `angpl()`, a name that says nothing about what it does. Related files in the same effort use `m_color` for style colours and descriptive rebuild method names. This file should match, so that the polar nib grips and axis refresh keep building once the old names are gone. Rendering must look and behave exactly as it does now.

In the polar axis drawing path, when `m_bIsAxisDrawDataDirty` is set or `m_bAllowMouseScaling` is on, the code calls `axisPolar.angpl()` to refresh the axis draw data before drawing. Later it draws two scale nibs with `DrawRotatedRectBordered`. For each nib it picks a fill colour by blending `m_scaleNib.m_contrastColor` 50 toward white when the mouse is over or dragging that nib, and 50 toward black otherwise. It passes the same `m_contrastColor` as both border colours.

The style classes are being renamed. Other files in the same effort already move from `m_contrastColor` to `m_color` on text styles, point shape styles and this same `m_scaleNib`. The round axis renderer there calls `RebuildGridDrawData()` where it used to call `CheckOutsideAreaPts()`. Once the old member names go, this file stops compiling. So I switch every nib colour read to `m_scaleNib.m_color` and call `axisPolar.RebuildAxisDrawData()` in place of `angpl()`, which is the descriptive name the polar axis rebuild should carry. I could keep old aliases on the style types, but that leaves two names for one field. The other files already use the new name, so a clean rename is better.

The behaviour must not change. The hover and drag conditions using `m_mouseOverState` and `m_enumMouseActionState` stay as they are. So do the 50 blend amounts, the `Direction.None` and `BorderType.amvio` arguments, the `m_dAngleScaleNib` rotation and the 1f border width. I need to confirm that `m_color` on the scale nib's style is the same storage that `m_contrastColor` was, and not a different colour that already existed. If it were different, the nibs would quietly change colour. I also need to check that `RebuildAxisDrawData` does exactly what `angpl` did, including clearing the dirty flag, so the rebuild still runs only when it should. Any other callers of the old names in files I have not opened yet need updating as well.

A test should render a polar axis with a known scale nib colour. With no hover, it should check that both nibs fill with that colour blended 50 toward black and have borders in the plain colour. With the mouse over one nib, that nib should go toward white while the other stays dark. A second check should confirm that marking the axis draw data dirty still triggers a rebuild before drawing.